Right now, monitoring details for a queue come back to any caller of the hub method, whatever their role in that queue. Only users with at least Seeker-level permission in the queue should get session details. Anyone else should get nothing back, and the attempt should be logged.

GetQueueMonitoringDetails takes a queueId and goes straight to MonitorSessionRepo.GetMonitoringSessions for that one queue. It then patches the result with SessionCache states. At no point does it check who is asking. I can get the caller's name from Context.User?.Identity?.Name. ChimeRoleProvider.GetMaximumRoleForUserInQueue can give me their highest role in that queue, and I'll compare the two as ints against MaxRolePermissions.Seeker. That way every role ranked above Seeker also passes. This probably relies on the enum values being ordered by privilege, which I should confirm.

When the role is too low, I'll log with Log.Error and return an empty list of MonitorSession rather than throw. That fits how the try block already handles failures, and it keeps clients that expect a list from breaking. A null or anonymous agent needs a check: the role provider should hand back a low role for it, not throw. Tests should cover three things: a user below Seeker gets an empty list, a Seeker or higher gets their sessions, and the repository is never queried for users who are refused.